The internet check at start-up asks a web server on the user's own machine, so it says nothing about real connectivity. It should ask a public address instead, and when offline, acknowledging the alert should end the program. Meanwhile, tests must stay offline-independent and never reach out to the internet.

Before it creates the AppDomain, this test helper already points the Nominatim, Google Maps and HERE settings at a dead local port whenever they are unset. The connection check reads SKETCHCHIM_CONNECTION_CHECK_URL and is about to fall back to the public Google address instead of a local one. Without a value, every program these tests start in-process would make a real request. On a machine without network it would also raise the "keine Internetverbindung" alert, and that alert will now close the program. These tests would then depend on the network.

I give the setting a file URI for a file that is certain to exist: this assembly's own location, taken from typeof(StartedProgram).Assembly. The check opens it and passes, and nothing leaves the machine. I set it only when it is null, like the neighbouring settings, so a test can still name its own address, for example a missing file to force the offline path. The AppDomain shares the process environment, so setting the variable before creating the domain is enough. The out-of-process runner sets the same variable on its child process. A test should pin down that a normal start shows no Internetverbindung alert.